Every place that fills a Vulkan shader stage's entry point name writes a redundant `(byte*)` cast on `"main"u8.AsPointer()`. This clutters the particle and compute pipeline setup. The entry point name should be passed directly, with no cast, and behave exactly as before.

When the particle renderer builds its two `VkPipelineShaderStageCreateInfo` entries, it sets `Name` from `"main"u8.AsPointer()` wrapped in an explicit `(byte*)` cast. The screenspace composite pass and `ComputePipelineWrapper` use the same pattern. The cast says nothing the type system doesn't already know, as long as `AsPointer` hands back a `byte*` that matches `Name`. The helper itself probably changes alongside this, so I need to confirm its return type before dropping the casts. If it still returns something else, these lines won't compile.

I'd rather drop the cast at each call site than add another helper or keep the casts "just in case". A bare `AsPointer()` reads plainly, and a future type mismatch then fails at compile time instead of being hidden by a cast. The pointed-to literal and the module and stage values stay the same. I'll search for any other `(byte*)"...".AsPointer()` uses so the pattern doesn't linger. Building the project is the real test here, along with checking that the pipelines still build with entry point `main`.